Constant StyleColors that carry lightness or saturation modifications can't be flattened into a plain color, and they can't be written out as a CSS hex string. Menus and other HTML output need to show such colors as inline styles like "color: #rrggbb", with the lightness and saturation offsets already applied. Otherwise the rendered color differs from what the style describes.

StyleColor already exposes ToArgb for constant colors, and it has ChangeBrightness and ChangeSaturation helpers. A color also records which modifications apply through its Modifications flags, plus LightnessOffset and SaturationOffset. Nothing combines these into a plain color, though. The HTML helper that appends element colors also needs a "#RRGGBB" string. I'll add ToHexRgb, which masks ToArgb to the low 24 bits and formats it with "X6", so alpha is dropped and short values keep their leading zeros.

For resolving, I'm adding a two-argument Resolve(ref value, ref modification). It takes the base color from one StyleColor and the offsets from another. I think that's how a theme color resolved by the style manager can keep the original color's lightness and saturation tweaks. The single-argument form just passes the same color twice. Lightness is applied before saturation, and each is gated by its flag. Tests should check the hex output for a color with a nonzero alpha, a color with both flags set against applying the two helpers by hand, and that a color with neither flag comes back unchanged.